The count and total badges in the main window have their green background and white text colour written out as separate literal values in several places in the partial MainWindow class. The badge colours should be defined once and shared, so they stay consistent and can be adjusted in one spot.

Right now the per-item count badge builds its TextBlock with a foreground of 0xFFFFFFFF and its Border with a background of 0xFF6BA653. The same two literals appear again in another part of the partial MainWindow class on the total-messages badge, and the white text literal also appears on a second badge in a grid column. Nothing ties these copies together. Changing the badge look means hunting down each one, and missing one gives mismatched badges.

I'll refer to BadgeColor and BadgeTextColor in every place that currently has the literal, in both parts of the partial class, so the colours live in one definition. The constants probably belong once in the shared class definition, and I still need to check that they hold exactly the current values so the appearance doesn't change. The layout properties around them (MinWidth, CornerRadius, margins, padding) stay as they are. A quick visual check, or a test that inspects a created badge's brush colours, should confirm they still come out as 0xFF6BA653 and 0xFFFFFFFF.